The user picture browser does not work properly when the application runs under Mono. Choosing a customer's folder should fill the list with a 100x80 thumbnail for every visible file, and files that are not images should show the error placeholder picture so the positions stay in step. Under Mono the photos and the placeholder do not load through the backslash paths, and the thumbnails are not kept reliably. The list should show the same items and thumbnails on Mono as on Windows, in both detail and thumbnail views.

At present the loop over NewDir.GetFiles loads each visible file with Image.FromFile on a path built with a backslash. When that fails it loads ErrorImage.png from strApplicationDataFolder the same way. It then draws a thumbnail with createThumbnail, adds it to ilThumbnailList and disposes both images. On Mono, IO.File maps these Windows-style paths but Image.FromFile does not. So every real photo fails, and the fallback fails as well, which is probably why nothing useful shows up. My fix is to read the bytes with IO.File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. That keeps the old fallback structure and keeps the files from staying locked. The old reason for disposing at once, Image.FromFile holding a lock, no longer applies, so that comment needs rewording.

The second issue is disposal. The ImageList copies an added image only once its handle exists. On Windows the ListView creates that handle. Under Mono I have to force it, or the list may keep references to the thumbnails that are disposed right after Images.Add. I'll read ilThumbnailList.Handle after setting ImageSize and before the loop. I'd rather do that than stop disposing objCanvas1, which would leak a bitmap per file.

The counter s still skips hidden files, so item k keeps using image k. A test should create two small PNGs and a text file in a customer folder, with ErrorImage.png copied into the app data folder. It should then check that the list has three items and three images, that the count stays three after switching views, and that no error messages appear.